The JWT code names its configuration section as the literal string "Authentication", both in the token helper and in the DI registration. If the section is renamed in one place and not the other, tokens get signed with settings other than those validated at startup. We want one shared definition of the section name, plus some small cleanup in the token helper.

Right now the token-issuing method reads configuration through ConfigurationManagement.GetConfiguration() on every call and binds the "Authentication" section into a new AuthenticationOptions. The service registration code binds the same section with its own copy of the string literal. Nothing keeps the two in step, and the options type, which knows its own shape, has no say in where it lives. I'll give AuthenticationOptions a SectionKey constant and use it in both Bind calls. A constant on the options class fits the usual options pattern better than a private string in each caller, and it keeps the value at "Authentication", so existing configuration files still bind the same way.

While I'm in this file, I'll drop the (double) cast in now.AddSeconds(expireSeconds), which the compiler should widen implicitly. In the claims-to-T loop, the claimType local just repeats claim.Type, so I'll call GetProperty(claim.Type) directly. Neither change should alter behavior. A test should bind a sample configuration through SectionKey and check that the issuer, audience and expiry of an issued token match. A round-trip of claims into T, including a Nullable<int> property, should still fill values as it does now.